Reading the firmware version uses a command id that nothing confirms, sent as a report 0x09 request with a device/receiver target byte. The firmware request the device is known to answer is a different frame. The device and receiver version queries should send that frame and read the version from the reply high byte first. Otherwise the version shown is unreliable.

Right now GetFirmwareVer and GetDongleFirmwareVer both go through GetVersion, which calls GetValue with JmCommand.FIRMWARE_VERSION (0x01) and a target byte of 0 or 1. It then copies the reply from IDX_PARAM. The existing test expects 0x09 and 0x81 as the first two written bytes, so this is the same numbered-in-order guess as the other command ids. The only firmware frame with real backing is report 0x08 with 0x12 in byte 1 and a checksum in the last byte of a 17-byte frame. The version comes back in reply bytes 6 and 7. So I build that report myself and send it through SetCommand, not GetValue. GetValue's framing, with its command offset and target byte, is the part that is wrong.

The frame has no target byte, so the dongle variant just sends the same frame. The receiver answers it on its own collection. FIRMWARE_VERSION then has no users and goes away, and the class summary should name this frame as the exception to "only 0x09 and DEVICE_LIST". CheckSum over 17 bytes should give 0x3B here, which is probably 0x55 minus the byte sum 0x1A. ReportLength must be at least 17, and the caller's ver needs two bytes.

The test should pin the written bytes 0x08, 0x12, 0x00, the checksum at index 16, and the reply bytes 6 and 7 landing high byte first.